The two-factor settings code checks and updates `Common.Instance.TwoFactorAuthenticationFlag` with bare numbers: 1 means TOTP is required and the option is hidden, and 2 means TOTP is set up. The login path and other windows use the same kind of unnamed numbers for document types and folder permissions. Readers have to work out what each number means. These bits should have named, shared definitions so every place agrees on their meaning and nothing drifts.

In this settings file, the constructor hides the `TwoFactorAuthentication` toggle when bit 1 of `TwoFactorAuthenticationFlag` is set. Otherwise it checks the box when bit 2 is set. The handlers later OR in 0x2 when TOTP setup succeeds and clear it with `&= ~0x2` when two-factor is turned off. The login code reads the same flag, derived from a negative `mountedDrive`, against the same 1 and 2. So the meaning is split across files and only the comments explain it. I'm replacing the literals with shared constants on `Common`, `TOTPRequired` and `TOTPSetup`. The same pass does the document-type switch and the folder-permission values (`PermissionFileRead`/`Write`, `PermissionTrashPurge`, `PermissionFolderWrite`, `PermissionNone`), so every magic number comes from one place.

This is only a rename. The constants must keep exactly the values 1 and 2, or the bit tests change meaning. They also need to be compile-time constants, not statics or an enum, because the document-type ones are used as `case` labels and these are combined with an int flag through `|=` and `&= ~`. A plain `const int` keeps `~Common.TOTPSetup` an int and avoids casts everywhere. The `== Common.TOTPSetup` comparison matches the old `== 2`. It's worth checking whether other files still compare against raw 1 or 2 for this flag. A small test should confirm the constants equal 1 and 2 and that setting and then clearing `TOTPSetup` leaves the `TOTPRequired` bit alone.